The match-room message handler in UIMatchTip branches on bare integers (1, 2, 3, 5) for the server's msgtype. Nothing at the switch says which integer means invite, enter, enter-failure or solo entry. That makes the handler hard to read and easy to break if the server's numbering changes. Each case should name the match-room message kind it handles, and behaviour should stay exactly the same.

Right now the handler deserializes MSGS2C_MATCHROOM and switches on data.msgtype using literal values. Case 1 shows the invite, but only when the current server scene is main city, family or uncharted; in other scenes it hides the popup. Case 2 reads an enter sync message, case 3 an enter failure, and case 5 a solo-entry offer. The only hint about what each number means is the message type deserialized inside each case and a few comments. There is no case 4, which looks like a gap but is probably just a code this window doesn't handle.

I'd replace each literal with a named constant that lives on MSGS2C_MATCHROOM itself: CDKP_MATCHROOM_INVITE, CDKP_MATCHROOM_ENTER, CDKP_MATCHROOM_ENTER_FAIL and CDKP_MATCHROOM_ENTER_ONE. Keeping the names next to the message definition means any other code that reads msgtype can use the same symbols. I'm choosing that over a private enum or local consts in this window. C# switch labels must be compile-time constants, so I still need to check that these are declared as const and that their values really are 1, 2, 3 and 5. Otherwise the switch won't compile, or messages will be routed to the wrong case.

The case bodies, the scene-type gating and the return statements stay as they are, so runtime behaviour should not change. A test should feed a message for each of the four types and confirm that the same branch runs as before. It should also check that any other value, such as 4, still matches no case.